When the AEROCET 532 settings page loads parameters from the device, a K-factor outside its spinner's range throws. The handler then aborts partway: later fields stay stale and the rest of the load, including the base call, never runs. Out-of-range readings should instead show at the nearest allowed value, and the page should always finish loading. The sibling plug-ins need the same behaviour.

In the load handler, the six K-factor spinners (PM1, PM2_5, PM4, PM7, PM10, TSP) are set by casting oDPS values straight to decimal and assigning them to NumericUpDown.Value, outside the try block. The existing comment already explains what goes wrong: a value above the 999999999 maximum or below the minimum makes Value throw. That skips everything after it in the handler, including the later try block and the base call. Wrapping these lines in a try block like the one below would only trade one failure for another, because one bad value would still leave the remaining spinners unset. So I clamp each value into that control's own Minimum..Maximum with Math.Max/Math.Min before assigning it. Reading the bounds from the control keeps this tied to the designer settings instead of copying numbers into code.

The comment needs rewording to describe clamping. The ES405, GT526S, GT521S and GT521 plug-ins get the same treatment, and a few of them need a using System added. The decimal cast itself is not guarded, so a NaN or very large source value could probably still throw. That needs a look. A test should feed values just above the maximum, just below the minimum and exactly at each bound, and check that each spinner shows the clamped value and that the rest of the handler runs.